When a main-role effect is returned but its reserved slot is already taken, the object is sent for destruction and then handled again by the normal return path, so it can end up both destroyed and reused. The effect-clearing debug log also has a malformed format string. Returned effects should be handled exactly once.

In the return path, if fxName has an entry in mMainRoleEffectGameObjects, I try AddMainRoleGameObjectToPool. When that fails, the code calls PushGameObjectToDestroy(Go) right away. isInMainRoleList stays false, so execution then enters the following "if (!isInMainRoleList)" block, which handles ordinary effects. That block probably caches the object or destroys it. Either way the same GameObject is processed twice. It can sit in a cache while queued for destruction, or be destroyed twice. The fix is to drop the early destroy and let the general branch decide, which the comment should then say. I prefer this to adding an early return, because the shared block already makes the cache-or-destroy choice and keeping one path avoids drift.

Separately, the TryClearOutDataTemplate debug message contains "{0}}". That brace is unbalanced, so formatting would probably throw once GetOpenLogEffectDebug is on. A test should return a main-role effect twice with the slot occupied and confirm the second object is either cached or destroyed, but not both.